The mode-handling method for this block reads the actual mode of item 213 several times: at the start, and again at later points after a write, while it waits for the mode to change. Each time it takes the value the host already holds and never fetches a fresh value from the device. The comparisons against the out-of-service value and the loops that wait for a mode change can therefore act on a stale mode. Every check of the actual mode should use the device's current value, so the method decides correctly whether to change mode and knows when the change has happened.

Each time the method needs the current mode, it sets curr_item_ids[0] to item 213 and curr_array_indizes[0] to the ACTUAL member. It then calls get_unsigned_value into Mode_Block_unsigned, keeps only the low byte, and compares it. In this file the pattern comes up at the first read near the top and at three later points, each of which follows a preceding call with its own ret_code check. get_unsigned_value probably just returns the host's cached copy. Without a device read, the first check sees whatever was cached last, and the later reads, which are meant to confirm a new mode, may keep seeing the old value.

The fix is to call read_value(CTX, item, member) on the same item and member right before each get_unsigned_value. The read goes through the same ret_code check and the same method_abort message the file already uses. I'm not changing get_unsigned_value or adding a helper, because every neighbouring call already follows the pattern of a builtin call followed by a ret_code check and method_abort. One more pair of that kind keeps the code consistent, and it matches how the related methods for items 222 and 231 are being changed. Putting the read in a shared wrapper would be tidier, but it would change the structure of every method for what is a two-line fix at each site.

I have to cover every read of the ACTUAL member of 213 in this file, not just the first. The later reads are the ones that confirm a mode change after a write, so a stale value there matters most. Other read sites for 213 and 222 in this file still need a look, so I'll search for any get_unsigned_value on an ACTUAL member that has no read before it. A failed device read aborts the method, which matches how a failed get already behaves. A device that can't answer stops the method instead of continuing with an old value.

Other methods that work with items 213, 222 and 231 need the same treatment. One of them has a comment saying no read_value comes first and that the starting mode is the host's value. That comment has to be reworded, because once the read is added the statement is false.

A test should check that each actual-mode comparison calls read_value before get_unsigned_value, with the same item and member. It should also use a host cache that differs from the device and check that the method acts on the device's mode. A failing read_value should lead to method_abort and not to a comparison.